The licence helper can report on a feature only through an already checked-out handle, yet nothing obtains that handle, so feature queries fail with empty results. We need a way to check out one licence of a feature and keep it, and to get a plain false whenever licensing is unavailable or the licence engine refuses.

Today the helper holds `m_arrZenoFeatures`. Column 0 has the feature name and column 1 the checked-out handle. The query method reads column 1, and when that slot is null the query may fail, in which case it returns false with empty outputs. `Startup()` brings licensing up, but no entry point fills column 1. I'll add a static method keyed by `ZenoFeatures`. It calls `Startup()` first and returns false if that fails. If column 1 already holds a handle, it returns true without checking out again, so repeated calls take one licence, not several. Otherwise it calls `m_clmFactory.Clm.Checkout` for one licence with `ClmCheckoutDup.Default`. It stores the handle only when the call reports success.

A `ClmException` should not escape to the host. It goes to debug output and the method returns false, the same as a refusal. Handles are meant to stay in place until `Shutdown`, so I still need to check that `Shutdown` releases column 1. A test should cover the refused path: the host example then reports the licence as not valid and the engine does not start.